The Animal Frenzy plant bonus in the summary menu writes into the special-resource array using the bare index 3. Nobody can tell that slot means score without already knowing the layout, and the code breaks quietly if the order changes. Make the score slot explicit by name.

In SummaryMenu, the Animal Frenzy plant bonus fills specialBonus and passes it to ResourceManager.AddSpecialResources. Plants at frames 1–3 get half of m_AnimalFrenzyPlantBonusScore, floored. Frame 4 or higher gets the full amount. Both branches write to specialBonus[3], a magic number standing for the score entry. I will index with (int)SpecialResourceType.Score instead, so the intent is visible and the code follows the enum if it is reordered. This only keeps behaviour if Score's underlying value really is 3, which I need to check before making the change.

I'm applying the same cleanup in Tutorial, where costs[0] and costs[1] become ResourceType.Tool and ResourceType.Seed casts. I'm casting enum values rather than adding named int constants because the enums already exist and describe the layout. The halving logic stays as it is. A test should check that a frame-1 plant with a bonus of 25 adds 12 score and a frame-4 plant adds 25.